The links in the app (the author's web site, the Rockbox album-art wiki page, and any other URL it opens) are brittle. They depend on reading the browser command from the registry's HTML file association. When that association is missing, has no value, or holds a command whose path is not wrapped in quotes, clicking a link throws instead of opening a page. Clicking a link should always open the page: in the registered browser when one can be read, and otherwise through the system's normal handling of the URL. The objects used along the way should also be released properly.

Right now GetDefaultBrowserPath opens htmlfile\shell\open\command under ClassesRoot, reads the default value, splits it on double quotes and takes element 1. That only works when the key exists, the value is non-empty, and the executable path is quoted. If the key is missing, OpenSubKey returns null and GetValue throws a null reference. If the value is null, Split throws too. An unquoted command such as "browser %1" has no element 1, so indexing it throws an out-of-range exception. OpenWebSite, OpenWikiAlbumArt and OpenUrl all pass that result straight to a Process, so one bad registry entry breaks every link.

I'll make GetDefaultBrowserPath tolerant and have it return null when there is nothing usable. I'll dispose the RegistryKey with a using block. When the command starts with a quote, I keep the current quote split. Otherwise I take the text up to the first space. That gives the wrong answer for an unquoted path that contains spaces, but such a value can't be parsed reliably anyway, and the quoted form keeps working exactly as it does today.

In the three opener methods I wrap the Process in using. When the browser path is empty, I replace StartInfo with a ProcessStartInfo built from the URL alone, so the system's handler opens it. I could drop the registry lookup entirely and always launch the URL directly. But keeping the registered browser when one is found preserves current behaviour and is what the tests exercise. One thing to check carefully: FileName on a freshly created StartInfo probably turns a null assignment into an empty string, so testing Length == 0 catches the null case. I need to confirm that; if it doesn't hold, the check itself would throw. The three methods now repeat the same block. Folding them into OpenUrl would be tidier, but I'm keeping the edit local for now.

A test should write an unquoted command into that registry key, in the form "browser %1", and check that clicking the album-art link launches the browser with the URL. Cases worth pinning down as well are a missing key and an empty value, where the call should fall back to launching the URL rather than throwing.